Adding an existing item to an ISPItems collection through the interop wrapper's Add method can misbehave. The item and key parameters are marshalled both ways, so the call copies them back out. Add should only pass its arguments in, matching how the COM method treats them.

The interop class declares Add(ref ISPItem ExistiingItem, ref string sKey), with the optional key, and marks both parameters [In, Out]. The COM side only reads the item and the key. Because they are in/out by-ref parameters, the runtime copies values back into the caller's variables after the call. This probably causes trouble when the collection handed to the host's DeleteItems is built from items added this way. My fix keeps the ref signature and the MarshalAs types (Interface and BStr) and drops only Out. Changing ref to by-value is the more obvious option, but it would alter the vtable-facing signature and break existing callers that pass ref.

Other Add-style members in sibling interop classes probably have the same pattern and still need a look. A test should build an ISPItems collection by adding existing items, with and without a key, and check that the caller's item and key variables are unchanged afterwards. It should also check that the collection can still be passed to the host, for example through DeleteItems.